Payme Go payments are only checked for a card with insufficient funds. When the secret key saved in the Payme Go settings is wrong, the cashier should get a clear error at receipt creation, as the Click Pass checks already expect, instead of a silent or unclear failure.

Right now the Payme Go test opens a sample cheque, pays with card PAYME0000000000002 and expects "Ошибка в оплате чека: Недостаточно средств". Nothing covers a misconfigured merchant. The Click Pass block that follows already saves "WrongSecret" through its settings form and checks the resulting error. I want the same for Payme Go. I will reuse the existing Save helper on PaymeGoSettingsForm with secretKeyTextEdit, then pay the same cheque again. This time I use card PAYME0000000000001, which is probably the funded one, so a failure can only come from the rejected key and not from the balance.

The test should pin down the exact text "Ошибка в создание чека: Недостаточно привилегий для выполнения метода". That shows the failure is caught at the receipt-creation step and not at the payment step. The production code may still need to turn the provider's privilege error into that message, and I still need to check that. The wrong key stays saved afterwards. I need to check that no later test depends on a valid Payme Go key, or that the fixture resets the settings.